Once a device-list update fails with an exception, for example a cancellation or a provider error, the background runner stops refreshing the device list for good. Every later tick is skipped. Updates should resume on the next tick after a failure, and still never overlap.

Right now the tick handler skips whenever _updateTask is non-null. The only thing that sets it back to null is the last statement of _updateDeviceList_Handler, which runs after UpdateAccessibleDeviceList returns. If that call throws, whether from the cancellation token or a provider fault, the reset never happens. The task object stays around in a faulted state, and the "skip if running" guard treats it as running forever. Moving the reset into a finally block ensures the field is cleared on every exit path. I also make the guard check IsCompleted, so a completed or faulted task that has not yet been cleared does not block the next tick. This covers the short window where the task finishes before the field is assigned, and it adds a second layer of protection.

I'm keeping the existing single-runner design rather than adding locking, because the rule of "skip the tick while busy" is unchanged. A test should make the provider throw on the first call, then fire another tick and confirm a second UpdateAccessibleDeviceList call happens. It should also confirm that a tick arriving while an update is still blocked is skipped.